The setting view's bind class exposes its quality indicator array as `QualityButtonS`, with an odd capital S. It sits awkwardly next to `QualityObjs` and is easy to mistype. The field should follow normal plural naming, and its users and doc comments should match.

The bind class fills `QualityButtonS` in a loop. It reads "QualityButton1".."QualityButton3" from the reference collector next to `QualityObjs`. `SetQualityButtonState` walks that array and activates only the entry whose index equals the `EnumQuality` value. The capital S is the only thing wrong. Behaviour is fine, but the name breaks convention beside its sibling array. I'll rename the field to `QualityButtons` and leave the prefab keys alone. Those keys are strings the reference collector looks up, so renaming the C# field does not touch asset data.

Every user has to change together, or the build breaks. That means the field declaration, the loop that fills it, both doc comments and the three uses in `SetQualityButtonState`. I still need to search the rest of the project for other readers of the old name, probably other views or generated bind code. There is nothing new to test here. A compile plus a check that switching quality still shows the right indicator is enough.